The example recorder form misbehaves in several places. Clicking Stop, Pause or Resume before any recording has started throws, because nothing exists to act on yet. Clicking Record again while a recording is already running tries to start a second one instead of being ignored. Every preview frame leaves the previous preview image behind undisposed, so memory grows for as long as a recording runs. Closing the window while a recording is paused does not stop it, so the file is not completed. All four should behave sensibly.

Today cmdStopRec_Click, cmdPauseIn_Click and cmdUnPauseIn_Click call ScreenRecorder.Stop(), Pause() and UnPause() directly. ScreenRecorder is only assigned inside cmdRecord_Click, so these handlers dereference null until the first recording. A null-conditional call fixes this cleanly: with nothing to stop or pause, doing nothing is the right behaviour. cmdRecord_Click starts a new recorder inside a using block every time. A click that arrives while a recording is running probably re-enters the handler through the message loop and replaces the live recorder. I will return early when a recorder exists and its RecordingState is not Stopped.

FrmMain_FormClosing currently stops only when the state equals Recording, so a paused recording is left running on close. Changing the test to "not Stopped" covers Paused too. It also matches the new guard in cmdRecord_Click, so both places share one notion of "active".

In the OnPreview handler each frame makes a new Bitmap and assigns it to picPreview.Image. The old image is never released. I will dispose the current image, if any, before assigning the new one. Since the handler replaces it at once, the PictureBox never paints a disposed image.

Tests should click Stop, Pause and Resume before recording and expect no exception. They should click Record during a recording and see a single start/stop pair in the log. They should capture an early preview image and check that it has been disposed; its Width then throws ArgumentException. Closing should be run both paused and unpaused to confirm the file is completed.